The PC controller still depends on namespaces and enums that no longer belong in the project, such as Pridevex.ZWave.Devices, Pridevex.ZWave.CommandClasses, BasicType and DeviceClassBasic. This keeps it from building against the consolidated communication and command-class libraries. Each routing-slave and static-controller check should use the shared basic device-class definitions, so the controller builds cleanly and classifies nodes the same way everywhere.

In the association form, RemoveAssociation and the route-assignment path both test whether node.Basic equals BasicType.BASIC_TYPE_ROUTING_SLAVE. If it does and chkAssignRoutes is checked, they call ZWaveDeleteReturnRoute before touching routes. BasicType comes in through using directives for Pridevex.ZWave.Devices and Pridevex.ZWave.CommandClasses. Other forms use a different enum, DeviceClassBasic.RoutingSlave and StaticController, for the same comparison. So the basic-class constants are spread across several types and namespaces. I am switching every site to DeviceClass.BASIC_TYPE_ROUTING_SLAVE and BASIC_TYPE_STATIC_CONTROLLER, presumably reachable through namespaces the files still import. With that done, the stale using lines can go. I keep the cast to byte and the comparison against node.Basic, so the branching should stay the same if the new constants carry the same byte values. That needs a check, because a mismatch would quietly skip route deletion for routing slaves.

This is a mechanical, project-wide change. Other files drop the imports for Utility, Exceptions, SerialAPI and the monitor. Command-class constants move to cmdClass, and a few redundant this. qualifiers on applicationLayer go. Anything still referencing the retired enums would stop compiling, so I need to check every remaining use. A test should pin down that a routing-slave node still triggers ZWaveDeleteReturnRoute when chkAssignRoutes is checked, and that nodes of other basic types do not.